The scripted driver can only do complete clicks. It cannot hold a press and release it later, and it cannot feed multi-finger touches. Because of that, drags of the map, pinch zoom and press-and-hold cannot be exercised from a script. Scripts need a way to press, release later, and set touch points, each followed by a frame.

Right now the command switch in Program has a click-style case. That case finds the object, calls Engine.PointerDown, ticks for a duration, calls Engine.PointerUp, then runs Engine.Frame. Nothing can leave a pointer held across later commands, so a script can't move the mouse mid-press. It also has no way to drive Engine.SetTouches for a pinch. The tests now use Engine.Release for ending a drag and Engine.SetTouches for pinches, so the script should use the same primitives.

My plan is to add three commands. "down" remembers the pressed object in a static field, because "up" comes in a later command and has no target argument. "up" calls Engine.Release on that object and clears the field. "touch" passes the remaining numbers to SetTouches, and an empty list lifts all fingers. Each command ends with Frame, the same as the click case does.

There is one edge case: "up" with no prior "down" passes null to Release. Whether Release accepts that still needs a look. A test should script down, mouse move, up and check that the map moved. It should also script two touch steps and check the scale.